When a PKUstawienia setting loaded from the database is moved to another group, GrupaSymbol_OPIS still shows the old group's name, for example "Integracja DPD" after switching to "DOK". The description shown has to follow the currently selected group, never the previous one.

The GrupaSymbol setter sets the field and raises change notifications for both GrupaSymbol and GrupaSymbol_OPIS. It never touches _GrupaSymbol_OPIS, though. Objects read from the database get GrupaSymbol_OPIS filled from the joined PKUstawieniaGrupy.Nazwa, so after a group change the getter probably just returns that old cached value. The notification tells the UI to re-read the description, but it re-reads stale data. The fix is to null the cached description inside the setter, and only when the value actually differs. Then setting the same symbol again keeps the loaded name, and a real change leaves the description empty, so the lazy lookup presumably resolves the new group's name.

That lookup in GetGrupaSymbol_Opis is async void. An exception from GetGrupaSymbol_Object there would escape unobserved, so I wrap it in try/catch and leave the description null so the next read retries. The same care fits the list-loading methods. If an error comes after this method opened the connection, it should close it before returning the error Result. The test mirrors the database read order: set GrupaSymbol "DPD", then GrupaSymbol_OPIS "Integracja DPD", then change the group to "DOK". It asserts the description is no longer the old name, without depending on what the async lookup later returns.